The client's own code still lives under the Almedor root namespace, while the product and its assemblies are meant to go by Cubic. The futures two-sided conditional order panel and the other trading windows, converters and shared components should all sit under Cubic and refer to each other by that name. Until every file agrees, the names are split between two roots, and anything that refers to a type by its full name under one root will not find it under the other. Behaviour must stay exactly as it is, including how the order-confirmation setting is saved and read back.

This panel declares itself in the Almedor.FutureUCPickedOrderWindow namespace. It imports Almedor.Wizard, Trade, Quotation, Business, Account, Trade.Tools, GlobalInfo, CommonComponents and Common. It also names Almedor.Business.DataManage and Almedor.Business.CONFIRMORDER by their full names when it saves and loads the "FuturePrerequisiteOrder" confirmation setting. The neighbouring files are being moved to Cubic at the same time: for example Cubic.Business, Cubic.CommonComponents, Cubic.StockUCPickedOrderWindow and Cubic.OptionTradeWindow. Once that happens, none of the Almedor references here will resolve, so this file has to move with them.

The change is purely about names. I swap the Almedor root for Cubic in every using directive, in the namespace declaration, and in the full names in both confirmation branches and in OnFirstActived. I keep the full-name form instead of leaning on the using directive. One reason is that the code already writes the shorter Business.CONFIRMORDER inside the same call, and I don't want to change how those names resolve in the middle of a rename. Keeping the full name also makes the edit one-to-one and easy to check. The QuadeRia.*, BLToolkit.Aspects, Quotation and RWDeveloperManager imports belong to other roots, so I leave them alone.

The logic must come through untouched. The save still writes DirectOrder as 'Y' when IsConfirm is true and 'N' otherwise, and then calls OrderManager.Manager.SetConfirm(IsConfirm). The load still treats a missing record as confirmation on, because IsConfirm becomes true when c is null or DirectOrder equals 'Y'. The menu key "FuturePrerequisiteOrder" is a string, not a namespace, so it stays as it is and existing saved settings still match. I still need to check things a text rename can miss. XAML files probably declare clr-namespace mappings and x:Class attributes under Almedor, and those need the same change or the code-behind partial classes will split in two. I also need to check any reflection, string-based type names, or serialised type names in config or saved layouts, plus the assembly and default-namespace settings in the project files.

No new behaviour needs a test, but a test should show that the panel still builds and opens. It should also show that a stored 'Y', a stored 'N' and a missing record each produce the same IsConfirm value as before. Toggling confirmation should still save and reload the same value under the "FuturePrerequisiteOrder" key.